The tank boss slows down as it approaches its next target position. Because its speed keeps being divided every frame, it crawls ever slower and can take a very long time to arrive, or seem to stall. It should still ease in, but never drop below a reasonable minimum speed.

Once the boss is within one unit of next_position_x, tankboss_AI divides current_speed by 1.01 every frame in the matching direction branch and translates by Time.deltaTime * current_speed * direction. Nothing stops the division, so the speed decays geometrically toward zero. The boss then keeps slowing over the remaining distance instead of arriving. This decay also depends on frame rate, because it runs per frame and not per second, so the approach feels different on faster or slower machines.

The smallest fix that keeps the easing is to clamp the decayed value at half of the base speed with Mathf.Max, and to do it the same way in both direction branches. I'm not moving to a time-based lerp because the current per-frame feel is fine. What matters is the floor. Where current_speed is reset when a new target is chosen probably still needs a look. A test should check that current_speed never goes below speed / 2 while the boss approaches from either side, and that the boss still reaches its target.